Module1 has two static members with opaque names, `edp` and `bhd`. One returns protobuf's shared empty-string sentinel, and the other holds the AuthError default instance. Their names say nothing about their role, so the cast_channel message accessors that compare against them are hard to read. They should get descriptive names, and behavior must stay the same.

`edp` is an expression-bodied property that forwards to `ProtobufGetEmptyString()`. The CastMessage setters and mutable getters compare a stored pointer to it before they allocate, and several doc comments name it. `bhd` is a field of type `AuthError*`. `evr` fills it through `esy()` when it is null and then returns it, so it works as the lazily set default instance. I am renaming them to `EmptyString` and `AuthErrorDefaultInstance` and leaving their types, their initialization and the property-versus-field distinction as they are. Nothing should behave differently.

Every reference has to follow: `GetEmptyString`, `CastMessageSetSourceId`, `CastMessageSetDestinationId`, `emu`, `ena`, `end`, `eqk`, the doc comments that mention edp, and the four `bhd` uses, two in `evr` and two in the initializer that stores it at offset 44. I am doing the `fbr` → `SQStringToString` rename in the same pass. `bhf`, `bhg` and `bhh` stay as they are for now. A build catches any reference I miss. Existing tests of protobuf string setting should pass unchanged.